Most items in the main window's menu do nothing when clicked. Only a handful, such as Sequestration, Vehicle EF and the mitigation entries, jump to their input screen. Project Characteristics, Land Use, Construction Phase, Grading, Demolition, Trips and VMT, Woodstoves, Energy Use, Water, Solid Waste, Reporting and the rest should open their screens too. Switching between the top-level tabs should also save and load the data the same way the sub-tabs already do. The Help tab has no data, so selecting it must not cause an error. Separately, one button is wired into a shared handler it should not be in.

Today one click handler in frmMain serves a fixed list of menu items. It takes the sender's name, drops the "ToolStripMenuItem" suffix, and ChangeToSubModule then looks for a table with a "tbl" prefix. The comment in it gives "SequestrationToolStripMenuItem" as the example, which becomes "tblSequestration". Because the mapping works from the name alone, any menu item can join this handler as long as its name fits the pattern. The gap is simply that most menu items are missing from the Handles clause. The fix is to add them there, not to write a handler for each item.

For each new item the risk is a name that does not match a table. I still need to check that tables such as tblProjectCharacteristics, tblConstEquipMitigation, tblOnRoadDust, tblReporting and the others exist. I also need to check how ChangeToSubModule behaves when a table is missing, because some of these names are probably less regular than Sequestration.

Tab_Selecting handles Selecting for the nested tab controls: TabVegetation, TabMitigation, TabTraffic, TabConstruction, TabMobile, TabVehicleEF and TabArea. It works down the hierarchy, using "Tab" & strTemp to find the child TabControl and taking its SelectedTab, so it can save the old page and show the new one. The top-level control, named just Tab, is not in that list, so switching main pages skips this logic. I will add Tab.Selecting to the Handles clause.

Once the top level is hooked in, selecting the Help page reaches the Select Case on the page name. Help has no child "TabHelp" control and no submodule, so the cascade would look up a control that does not exist. The CType would give Nothing and the next SelectedTab access would fail. A Case "Help" that exits right away is the smallest guard. There is nothing to save or load there. Other top-level pages that lack a child tab control might hit the same problem, so I should check them against the Select Case too.

The button handler near line 371 lists many buttons that share one table-list routine. I am taking Button77.Click out of that list. It is probably handled elsewhere, or its purpose does not fit what that routine does with tablplist. I still need to check that Button77 has, or gets, its intended handler, so the button does not end up doing nothing.

Tests should click every newly wired menu item and confirm the matching submodule and table load without an exception. They should switch between all top-level tabs, including Help, and confirm that data saves and reloads and that Help does nothing. They should also press Button77 and confirm it no longer runs the shared routine.